The reference isotope cluster is meant to be the strongest charge state, with the most intense ratio envelope breaking ties. In practice the charge-state ordering gets discarded, so the reference is picked by envelope size alone, which can skew alignment to the wrong charge state. Two using directives are also unused and should go.

The code picks the best PeptideIsotopeCluster by chaining OrderByDescending on ChargeState and then OrderByDescending on EnvelopePoints.Count. A second OrderByDescending does not refine the first. It re-sorts the whole sequence, and LINQ's sort is stable, so charge state only acts as a tie-breaker for equal envelope counts. That is the reverse of the comment "strongest charge state, most intense ratio envelope". The fix is ThenByDescending for the envelope count, which keeps ChargeState as the primary key. Reordering the two keys would also give the same order, but ThenBy states the intent directly.

While I'm in this file, the HXApp.Core.Extensions and Processing.Steps.Search usings look unused. I'll drop them if the build still succeeds. An empty IsotopeClusters collection still gives null through FirstOrDefault, same as before. A test should build two clusters, one at higher charge with fewer envelope points, and assert that the higher-charge one is chosen.